On non-Windows hosts, the service cannot follow an install after it starts the helper. The helper's process-id exit code is cut to 8 bits, and the service cannot wait on processes it did not start. The helper also fails to start because it is not marked executable. Installs need to be followed end to end there too.

Today the fallback path in this interop code runs when the native launch throws DllNotFoundException or EntryPointNotFoundException. It converts backslashes to the platform separator, starts the program with UseShellExecute off, and returns the process id. ProcessController then waits on that id and treats the exit code as the next process's id. Off Windows this breaks for three reasons. An exit code keeps only 8 bits, so a process id does not survive it. A process can only wait on children it started itself. And a .NET program that is not marked executable is found only by its full path, so a relative path fails to launch.

So I resolve the path with Path.GetFullPath, redirect standard output, and pass the started process to ProcessController.ReadHandedOnIds. That lets WaitForProcess take the handed-on ids from the output lines. The helper has to print its own id when elevated and print its return value, which are the changes in Program. The output is shared by the programs it starts, so it ends only when the last of them ends, and WaitForProcess then returns -1. Tests should run an install through the helper on mono and check that the service follows the chain of ids to the end.